The duel-selection and AI-betting logic for the arena mode uses a bare 2 in several places, and it means two different things. Sometimes it is the number of fighters in a duel, and sometimes it is the step by which a participant's selection weight grows per past duel. Readers cannot tell these apart, and changing one later risks changing the other by mistake. There are also stray double semicolons, and the AI bet local is named `money`, which is easily confused with the master's money. I want these places to read clearly, with behaviour left exactly as it is today.

Right now the weight helpers compute a participant's weight as 1 plus `GetDuelTotal() * 2`. The inverse weight is `referenceWeight - GetDuelTotal() * 2`. The selection code reads previous duelists into an array of size 2 and loops twice to pick two masters, and it returns true only when `m_roundCharacterMasters.Count == 2`. The AI betting code picks a preferred duelist with `UnityEngine.Random.Range(0, 2)`. The same literal carries two unrelated meanings: the duel size in the array, the loops, the count check and the bet preference, and the weight step in the two weight functions. Nothing is broken, but the code does not say which is which.

I'll express the duel size through `KingKombatArenaMainPlugin.NUMBER_OF_DUELISTS`, since the plugin class is the natural home for a mode-wide fact and other files are already moving their magic numbers there, such as the comeback bonus. The weight step gets its own class-level `WEIGHT_MULT`. I still need to confirm that both constants exist, or declare them, with the value 2. I am not trying to generalise the mode to more than two fighters. The dueling participant storage behind `AccessDuelingParticipantData(i)` probably holds exactly two entries, and I haven't checked it. Naming the count makes a later change easier to find but does not make it safe on its own.

The two weight functions must share one multiplier. The inverse only stays at 1 or more because the reference is the highest forward weight, which is built with the same step. If the step used in `referenceWeight` and the step subtracted in the inverse ever diverged, the inverse weights could hit zero or go negative, and the banded selection would misbehave. Having one constant feed both lines is the main practical gain here. The comments' worked examples stay valid only because the value is still 2: duel totals 0, 1 and 3 still give weights 1, 3 and 7, and inverse weights 7, 5 and 1.

On edge cases, the integer `Random.Range` excludes its upper bound. Passing the duelist count as the upper bound therefore yields indices 0 and 1, matching the duelist slots. The single-candidate path is unchanged: the second pass finds a total of 0 and nobody is picked, the count stays at 1, and the equality check against the duelist count fails, so no duel starts. Alongside this I am dropping the doubled semicolons after `AccessParticipantData`. I am also renaming the bet local from `money` to `betAmount`, because it sits right next to `aiMaster.money` and reads as if it were the master's balance.

Other files get the same kind of tidy-up. That covers clearer local names in trait selection, the AI enabling loop, the damage boost calculation and the skip voting, plus a named comeback bonus. None of these should change behaviour either.

A test should pin down that nothing moved. The forward weights for totals 0, 1 and 3 should be 1, 3 and 7. With a reference of 7, the inverse weights should be 7, 5 and 1. Selection with several eligible candidates should produce exactly two masters and report success. With a single candidate it should report failure. The AI bet preference should always resolve to one of the two current duelists. For the bet amount, the comment's example should still hold: with 100 money and a max ratio of 0.5, the amount falls between 20 and 49.